When a field is null, the XML serialisation in the OBRIFEN message classes writes only a closing tag, such as </StatusTekst> or </ZenderIP>, where an element belongs. The resulting string is not well-formed XML. Any receiver that parses it strictly, or any round-trip through an XML parser, breaks whenever an optional field like StatusTekst, UitgebreideStatus, ObjectId or Praktijk is unset. Null fields should instead appear as proper empty elements, so the output is always well-formed. Populated fields should serialise exactly as they do now.

In XMLInnerText with an empty path, each nullable field is checked. If the field has a value, it is wrapped in an opening and a closing tag. If it is null, the else branch appends only the closing tag, for example "</CommunicatieStatus>". The summary comment even documents this as "a lone closing tag rather than an empty element". It is plainly a bug. A stray end tag with no matching start tag makes the whole document invalid. An element order built on it probably only works because nothing downstream parses it strictly. The same pattern appears in a second empty-path block in this file for ZenderIP, OntvangerEntiteit, ObjectId and Praktijk.

The fix I want is the self-closing form, such as "<StatusTekst/>". It keeps the element present, so consumers that expect every field in order still find it. The alternative is to leave the element out entirely when the value is null. That would change the shape of the message and could break readers that index by position or require the element. The self-closing form is also shorter than writing an open and close pair. I'll update the summary comment to say a null field produces an empty element. The non-null branches and the note that CommunicatieStatus is written by its EnumNaam stay untouched. The pharmacy element that isn't null-checked is a separate matter.

The same else-branch pattern is repeated across the sibling message classes in the other files. Those cover HostName, Port, UserName, Password, Database, ObjectType, GroepNaam, GebruikersNaam and the rest, so all of them need the same treatment at once for consistent output. The per-path branches probably need a look for the same mistake. A test should serialise an instance with each nullable field set to null. It should check that the result loads into an XML parser once it is wrapped in a root element, and that it contains "<StatusTekst/>" and not "</StatusTekst>". Another case should confirm that populated fields are unchanged.